Two problems affect the entity classes in this file. Their lazily created shared repository can be seen by other threads before it has finished initializing. Their merge checks throw when a recorded original value for Alias, DefaultColumns, Label or Name is null. Concurrent first access should only ever see a ready repository, and null originals should compare normally.

The repository getter uses double-checked locking around `_repository`. Today it assigns the new `BomDescriptorRepository` to the field and only then calls `Initialize()`. That means a second thread can pass the outer null check without taking the lock and get back a repository that has not been initialized yet. I'll build and initialize the repository in a local variable and assign the field only at the end, so any non-null value a caller reads has already been initialized. Whether the field should also be volatile for strict publication is something I still need to look at. Other entity classes with the same getter pattern (attribute descriptors, LOV definitions, tags, counters, order-by clauses, sentence groups) need the same reordering.

In the merge-compatibility switch, each dirty property calls `GetPersistenceValue(...).Equals(...)`. That throws a NullReferenceException when the recorded original is null, which is a normal case for optional strings such as Alias or Label. The static `object.Equals(a, b)` treats two nulls as equal, treats a single null as unequal, and otherwise calls the instance `Equals`, so the behaviour for non-null values stays the same. Tests should cover a null original with a null new value (allowed), a null original with a non-null value (rejected), and matching non-null values. A test of concurrent first access to the repository would also help, though it is harder to make reliable.